The "Design Slab — All Floors" command has no test. Today only the single-panel coefficient check exercises slab design. Nothing confirms that running the all-floors command on a plain building actually splits its slabs into panels and writes one combined report, "BBS Files/Slab Design (All Floors).html", covering every panel with the loads taken from its row. I want that end-to-end behaviour pinned down so a regression in panel generation or report writing is caught. The test must run unattended, with no dialogs, and clean up after itself.

The existing test, InteriorPanelTakesTheCodesCoefficientsMomentsAndSteel, builds its building inline. It adds a GF floor, adds a slab polyline from -1 to 23.5 with a hard-coded area of 600.25 and perimeter of 98, and lays a 3 x 3 grid of 7.5 m beams, each 230 wide with 0.115 support widths. Then it calls ProESTMDI.GetSlabPits directly. The all-floors command I want to cover needs the same kind of building, only smaller. Copying fourteen lines of row setup would be wasteful, so I'll pull the setup into a static helper that takes the grid size n and returns the slab row.

The hard-coded numbers have to become functions of n. With e = 7.5n + 1, the polyline runs from -1 to e. Its area is (e + 1) squared and its perimeter is 4(e + 1). For n = 3 that gives 600.25 and 98, matching today's values. The slab row then takes pl.P and pl.A instead of literals, in the same argument order the existing call uses. The one value I'm changing is the third area figure: I'm writing it as a quarter of pl.A rather than the literal 150, which is a fraction off for n = 3. I should check that the existing assertions don't depend on it. The loop bounds become i ≤ n and j < n, which for n = 3 matches the old 4 by 3 loop. The existing test can then take its floor row from slab.FDRow and otherwise stay as it is.

For the new test, I want to drive the real command rather than call GetSlabPits again, because the point is the whole path: every floor, every slab, panel generation, and the written HTML. The handler tsmDesignSlabAllFloors_Click is a private instance method. I'll invoke it through reflection with a null sender and EventArgs.Empty. That way I don't widen its visibility just for a test, and no production code has to change.

The command probably prompts through PEWizard.Show partway through, perhaps to offer opening the result. A modal prompt would hang the test, so I'll replace the delegate with one that answers No and restore it in a finally block. That way a failure can't leak the stub into other tests. Output goes under SavePath, so I'll point that at a fresh GUID-named temp directory and delete the directory in the same finally. The handler seems to build paths with backslashes, so SavePath gets them converted, while I read the report back using forward slashes. I'll read the file only after the form's using block ends, so anything the form holds open has been released.

The assertions pin three things. A 2 x 2 grid must yield exactly four panel rows on the slab. The report must contain exactly four "DESIGN OF SLAB (Panel Reference: 0n)" headings for references 01 to 04, which shows every panel lands in one combined file rather than one file each or only the first. The report must also contain "=250/1000*25", which is probably the self-weight line for a 250 mm slab at 25 kN/m³. That checks that the loads come from the panel rows rather than from defaults.

I'm keeping n = 2 so the test stays quick. It is still large enough to produce more than one panel, so the combined-report behaviour is actually tested.